When I replay a saved game from the history panel, the move-indicator arrow never shows whose turn it is. It stays on the player-two side for every move. It should start on my side, using the side the record says I played, and switch sides with each step. That way the replay shows who made each move, the same way live play does.

PlayerInfoController.MoveImgAction takes an isLeft flag but ignores it. It always puts imgAction at imgActionPosPlayer2.position, so every caller, the replay included, gets the same spot. The fix belongs in that method: choose imgActionPosPlayer1 when isLeft is true and imgActionPosPlayer2 otherwise. I prefer this to adding extra positioning in the replay code, because the other callers probably depend on the same flag and the bug probably affects them too. I still need to check that the replay passes a value tied to my colour in the record and to the current step.

The test for HistoryController should place the two anchor transforms at known, distinct points, with my side at -1 on x and the other at +1. After loading record 2, where I was red, it should check that the arrow sits on my side. After OnReplayNextClicked it should check that the arrow has moved to the other side. I also want to cover clicking an empty slot (record 3) in the middle of a replay. It should leave the current replay on the board, so OnReplayLastClicked still reaches the black-resign ending and no engine errors appear.